The "more Cytera" link on the settings help page launches the referral store activity, but the package name it passes along is not set to the build's bundle id. The device's package name should match the build's bundle id, so the store receives the correct referrer, and the settings test should confirm this.

Right now the settings test opens the help container from the HUD and then closes it. It never presses more_cytera_button, so nothing checks what that button launches. The button starts the DMNReferralStoreActivity through an Activity.startActivity call, and the extras it sends include the app's package name. When the host builds the scene in Start, it never sets Application.identifier. That means the referral extra is probably empty or wrong. The fix is to have Start read the config from AssetsPath and take its "bundleId" as the identifier. If there is no config, the identifier should be null. This keeps the device package name tied to the build config rather than to a hard-coded value in the test host.

For the test, I'll subscribe to Application.logMessageReceived at the start and collect every message. After opening help, I'll click more_cytera_button. Then I'll assert that the log contains the exact startActivity line with extras {null=local.princess}. That pins down both that the activity name is right and that the package name comes from the config. The test should still go back to settings and close, so the existing home-return assertion keeps passing.